On Mono, the submit form for a class's name list can miss or crash on ticked students. A tick the user has just made may still be in edit mode, and the ticked cells hold true/false instead of the "1"/"0" the rest of the form expects. Submitting should count every ticked row, including the one just clicked.

In btn_submited_Click the handler sets the cursor, then reads cmb_class and then works from the grid's ChkBox values. It assumes those values are the column's "1"/"0" strings. Under Mono two things break that. First, a checkbox the user has just clicked may still be in edit mode, so its value isn't committed when the button fires. Second, once a tick is committed, Mono stores a bool rather than the string. Either way, a ticked student can be missed.

I'll call grid_NameList.EndEdit() first. Then, for any row whose ChkBox value is a bool, I'll rewrite it as "1" or "0". That leaves the existing string comparisons downstream untouched, and non-bool values such as the original "1"/"0" pass through unchanged.

The same normalisation is going into CheckCHKBox in another form, so both paths behave alike. The submit test should set the ChkBox cell to true, not "1". It should then expect Click on btn_submited_Click to return 0 and the student to appear as submitted afterwards.